Filtering or comparing in the DataGrid throws a NullReferenceException when a cell value is null or empty. This happens for char columns when the comparison is case-insensitive, and for numeric columns (Single, Double, Decimal). Empty values should be tolerated rather than crashing the grid.

In the TypeCode switch, the Char branch upper-cases the value when bCaseSensitive is false by calling value.ToString(), which throws if value is null. The Single/Double/Decimal branch checks value.GetType() before reparsing it through double.Parse. That also throws on null, and for an empty non-string value the parse would probably fail anyway. For the Char case I'll switch to Convert.ToString(value), which returns an empty string for null, so ToUpper works and the rest of the flow is unchanged. For the numeric case I'll guard with the existing Utilities.IsEmpty check and skip normalisation when the value is empty. That leaves the value as-is instead of forcing a parse.

I still need to look at whether DBNull passes through Utilities.IsEmpty as expected. I also need to check whether downstream comparison code copes with a null or empty value after this branch. Tests should cover four cases: a null char value with case-insensitive matching, a null and a DBNull numeric value, and a normal numeric value that still gets reparsed under the current culture.